The credential drop-downs in the connection properties dialog are only tested by setting the selected node in code, so nothing checks how a user actually picks a credential. The VNC properties test should choose the connection's credential with the mouse (click the arrow, click the entry) and the proxy credential with the keyboard (Alt+Down, Down, Enter). It should also confirm that the drop-down opens directly below the combo, is as wide as it and reasonably tall, and closes once a choice is made. A drop-down that misplaces itself or stays open would otherwise go unnoticed.

The VNC test currently gives the connection its credential through UserSteps.AssignCredential, which writes the assignment directly without the dialog. The proxy credential is set inside one h.Run block by finding comboTreeCredentials on the VNC connection page and assigning SelectedNode to the "proxyuser" node. Both paths skip the drop-down tree entirely. The stored VNCConnectionProperties therefore prove only that the save logic works. Opening the ComboTree, positioning its tree, navigating with the keyboard, accepting with a click or Enter, and closing afterwards are all untested. That part of the control is the most likely to behave differently on a non-Windows runtime, so it needs real coverage.

I plan to write a small static helper in this test class that picks an entry the way a user would. With the mouse, it clicks the combo's button whose text is "▾". With the keys, it sends Alt+Down to the combo through h.Press. Next it searches the visible open forms for the AdvTree whose Nodes collection is the combo's own, so the match cannot land on some other tree. If no tree is found, the helper fails with "the drop-down did not open" instead of a null reference error.

Before picking, the helper checks the tree's placement in screen coordinates. The top must be within 2 pixels of the combo's bottom and the left within 2 pixels of the combo's left. The width must lie between the combo's width minus 4 and its full width, and the height must be at least 100. The helper then selects the node by its text. In keyboard mode it presses Down on the tree until SelectedNode is the target, with a limit of 10 presses so an unresponsive tree cannot hang the test, and then presses Enter. In mouse mode it clicks the node through h.Click. Afterwards the combo's SelectedNode text must equal the chosen text, and the tree's form must no longer be visible.

To exercise both modes in a single scenario, the test picks the connection credential with the mouse and the proxy credential with the keys. The "vncuser" credential is still created in the setup step, but through SyncTestEnvironment.AddCredential instead of being assigned. The actual assignment then happens by mouse on the page for NodeRolePropertyIds.CredAssignment. The proxy field setup remains inside h.Run, but that block now captures the ComboTree into a local variable instead of choosing its entry. The helper runs outside it because it calls h.Press, h.Click and h.Run itself, and nesting those calls on the UI thread would probably deadlock or bypass real input handling.

The assertion on the stored properties, which expects the port, ZRLE, Socks5, 127.0.0.2, 1080 and the proxy credential, remains in place. It now confirms the end-to-end result of keyboard picking. Since the connection's credential now comes from the dialog rather than AssignCredential, the later steps that depend on it also cover the mouse path. I should check that those steps still see the credential as expected.

The control itself may need fixes to meet these checks: where the popup is placed, its size, closing on click and Enter, and possibly Alt+Down handling. I still need to check how the popup form is positioned and sized. The pixel tolerances leave room for border differences without hiding a popup that appears somewhere else or collapses to a thin strip.